The 2D mounting draw-info modules name the "draw a bitmap" primitive in several different ways: entries in this module use ImageFile, while sibling modules use DrawImage, GL_Image or ImageF for the same idea. Every entry picks an image primitive when its bitmap loads and a shape primitive when it does not. The mismatch makes the modules hard to read and easy to get wrong, and the renderer has to cope with several spellings. All image entries in this module should use the single agreed image primitive, so every module describes pictures the same way.

Each DrawInfo entry in this module follows one pattern. It loads a bitmap into bmp, then adds a clsDrawInfo whose Primitive is chosen by If(bmp IsNot Nothing, …). When the bitmap loads, that choice is Enum_DrawInfoPrimitive.ImageFile. When it does not, the choice is Enum_DrawInfoPrimitive.Square. The entries cover State0, State1 and State2, and some use Always. The picture branch always names ImageFile.

The problem is that the same concept is spelled differently from file to file. Sibling modules of the same partial module mdl_DataDrawInfo_Mounting2D use DrawImage, GL_Image and ImageF for the picture case, and one of them uses FillRectangle for the fallback. All of these are moving to one name, Enum_DrawInfoPrimitive.Image. This module is one of the places that still uses its own spelling. If it keeps ImageFile, it stays out of step with the rest. It may also stop compiling, if the enum is being reduced to the single member, which is probably the case and worth confirming in the enum definition.

The fix is to replace ImageFile with Image in every If(...) here. I considered keeping ImageFile as an alias in the enum so this file would not need edits. That would keep the very inconsistency this work removes, and the renderer would still need to treat several values as equal. Leaving the name but mapping it inside the drawing code is the same trade in a different place. A direct rename in each entry is simple, and the compiler will report any use I miss.

The fallback branch needs care. Here it is Square, while the sibling modules fall back to Rectangle. I leave Square as it is. The task is to unify the image primitive, and a change to the shape fallback would alter what is drawn when a picture is missing. The X1/Y1, Width, Height and style settings in each entry also stay as they are. Only the enum member in the picture branch changes, so positions and sizes should render exactly as before. I also need to check every state variant (State0, State1, State2 and Always), because several functions in this file repeat the pattern, and missing one would leave a stray ImageFile.

Beyond this file, I still need to look at anything else that refers to the old image names. That includes the renderer's switch over Enum_DrawInfoPrimitive, which probably has separate cases for the old members. It also includes any persisted or serialized draw-info data that might store the primitive by name or by numeric value. If stored values depend on member order, removing members could shift them, so that needs checking before the enum is trimmed.

A test should build objects through each SetDrawInfo routine in this module. With the resource images present, it should confirm that every added DrawInfo reports Primitive = Image. With the images missing, it should confirm Primitive = Square and the same XYWHR values as before. A rendering check that compares output before and after the change would show that the rename does not change what appears on screen.